The error check after a material run finds nothing to report, even when the solver's fit is poor. It still looks for temperature entries carrying a composite/error block, while the results file is expected to hold environment entries with a solver block. The warnings about elastic-constant and thermal-expansion error should come back, because a bad fit should not pass silently.

Today the code loads the results file named by MDATA_NAME from the material's directory and selects "MCT/temperature". For each node it then looks under "composite/error" for the elastic_constants and thermal_expansion children. If the file now groups results per environment, with the error figures under a solver element, the first selection is probably empty. The whole block is then skipped, or errorNode comes back null and no message is built. The fix is to follow the new layout: select "MCT/environment", and take "solver" as the error node. The later lookups of elastic_constants and thermal_expansion under that node stay as they are. I would rather not search both layouts, since a single expected shape keeps the check honest. Whether older result files still need reading is worth a look.

The comment in UpdateUnits also needs correcting. Bound text boxes now re-read their bound property when PropertyChanged fires. So the reason ConvertUnits is still followed by DataBind is that the environment list does not follow PropertyChanged. A test should feed a results file with an environment entry whose solver block holds large errors, and check that the warning appears.